The AMDocumentUIClass interop class does not build together with the rest of the AMEdmUI interop library, and callers cannot use it in a natural way. Its Storage and Options members are exposed only as get_/set_ methods, so callers cannot write document.Storage or document.Options = n. Those members also probably fail to satisfy interfaces that declare them as properties. The class also cannot be extended in a second source file. Storage and Options should be real C# properties with the same COM calling behaviour and marshalling as before, and the class should accept members declared in other files.

Today AMDocumentUIClass is a plain class. Every member is extern and marked with MethodImpl InternalCall and MethodCodeType.Runtime. Storage is a [SpecialName] method get_Storage() that returns a raw IUnknown, marshalled as UnmanagedType.IUnknown, which the caller casts. Options is a pair of [SpecialName] methods, get_Options() and set_Options([In] int Options). C# ignores SpecialName on source-declared methods. To the compiler these are just methods named get_Storage and get_Options, not properties. So property syntax does not work on them. If IAMUIStorage or the coclass's default interface declares Storage or Options as a property, the public virtual methods will not implicitly implement it and the class will not compile. The interfaces that the new companion files now declare, starting with AMDocumentUI : IAMEdmUIPersist, make that match matter.

I turn both into extern virtual properties rather than keeping the methods and adding wrapper properties next to them. Wrappers would put two paths to the same COM slot on the class. They would also not be extern runtime calls themselves, and they would still leave the interface-implementation mismatch. The attributes have to move with the members, and I need to place each on the right target. The MethodImpl attribute goes on each accessor. The return-value MarshalAs IUnknown goes on the Storage getter. On the Options setter, the In attribute moves to the implicit value parameter through param:. The parameter name changes from Options to value. That matters only to reflection or named-argument callers of the old method, and no caller can use the old method name after this anyway. I keep the doc comment but drop the text that explains the getter-as-method form.

I also make the class partial, so members of this coclass can live in another source file without touching this one. Whether any other file already adds to AMDocumentUIClass still needs a look. If one does, it must not redeclare Storage, Options or their accessor methods. The other public get_/set_ pairs in this file and in sibling coclasses such as AMFolderUIClass and AMDocumentTemplateUIClass probably need the same treatment if their interfaces declare properties. I should check each one rather than assume. Callers that currently call get_Storage() or set_Options(...) directly need to move to property syntax.

A test should check by reflection that Storage is a read-only property and Options is a read-write property. Both getters and the setter should report MethodImplAttributes.InternalCall and Runtime, and the Storage getter's return parameter should carry MarshalAs IUnknown. It should also check that the interface map of AMDocumentUIClass binds the interface's Storage and Options accessors to these properties. It is also worth checking that the assembly compiles with the new interface files in place.